DumpJsonData in debug builds only prints the formatted JSON when dumpToConsole is true. With the default false, a non-empty message is quietly dropped. It should still appear somewhere useful, in the debugger output, so callers who don't ask for console output can see the dump.

Right now calls to DumpJsonData are compiled only under DEBUG. It takes a non-empty jsonMessage, converts it to a readable format and writes it out in chunks, but only inside the dumpToConsole branch. When the flag is false, which is the default, the chunks are produced and then nothing is done with them, so the default call has no visible effect. The fix that stays closest to the existing shape is an else branch on that same check that sends each chunk to System.Diagnostics.Debug.WriteLine. The method is already debug-only, so Debug output fits, and the console path stays as it is.

An empty or null message still does nothing, because the IsNullOrEmpty guard is untouched. I'll also update the comment so it describes both destinations. A unit test of debugger output would be awkward. The neighbouring JSON tests probably only need to keep passing.